For X80 modules of type "InOut", the generated output linking code starts from the wrong channel number, so the outputs get mapped to the wrong channels. Output linking for these mixed modules should begin at the module's own output channel index, so the converted program addresses the right physical outputs.

In the output-linking path, the method reads startOutputWords, the output channel length and the topo address, and builds the linking code from channelNumber. For a pure output module the incoming channelNumber is fine. An "InOut" module, though, has inputs and outputs on the same hardware, and its output channels begin at a separate offset, which x80ModuleInfo exposes as OutChannelIndex. Because the method never consults that field, output channels on InOut modules are numbered as if they began where the inputs do.

The smallest fix is a check right after the topo address is computed: when x80ModuleInfo.Type is "InOut", replace channelNumber with the converted OutChannelIndex. Other module types keep their current behaviour. Convert.ToInt32 will throw if OutChannelIndex is empty or not numeric for an InOut module, so I probably need to confirm that the field is always filled for that type. The callers, and any matching input-side logic, still need a look. A test should generate code for an InOut module with a nonzero OutChannelIndex and check that the first output channel in the result matches that index, and it should also show that a plain output module's numbering does not change.